When a region's reference-orientation rotates its content and the region has a border or padding, the rotated content lands in the wrong place. It ignores those offsets and hugs the outer edge. Rotated content should sit inside the border and padding, as unrotated content does.

Right now the content origin offsets start at zero, and for rotated cases they are set to block_size or inline_size alone. Yet content_offset_top_edge and content_offset_left_edge are set just before from before and start, which hold the border and padding offsets. For 90, 180 and 270 degrees the origin moves to the corner of the content rectangle that becomes its top left. That corner is measured from the outer edge rather than from the inside of the border and padding, so rotated content is shifted by exactly those offsets. Probably the 0-degree case is also off if something reads the origin offsets rather than the edge offsets.

The fix is to start both origin offsets at start and before and add the rotated dimension on top. That is start + inline_size for x in the 180 and 270 cases, and before + block_size for y in the 90 and 180 cases. I considered adding the offsets later, wherever the origin is used, but the origin is meant to describe the corner itself, so I will fix it here. A test should place a region with padding and a border under each of the four rotations and check that the content origin lands inside them.